The status page's address list cannot be refreshed: pulling it down should clear the current entries and scan for devices again, and the list should stop showing as refreshing once they are back. Until the list repopulates, tapping "next step" must not leave the status page.

Right now the test taps the second row of AddressListView and waits for the sample angle to read "12.5 °". Nothing covers what happens when the user pulls the list to refresh, and I suspect the page either does not handle the refresh at all or leaves stale items in place. The fix probably belongs in the status page's view model or code-behind. Starting a refresh should empty Items at once, restart discovery, and set IsRefreshing back to false when it finishes. I would rather bind this through the list's refresh command than poll for items, so the spinner state stays tied to the real work. The LabelNextStep handler also needs a guard so it does nothing while there are no items or nothing is selected.

There are edge cases. A row may already be tapped before the refresh, so the old selection has to be cleared or ignored. The sample values also need to come back after the new scan.

The test should check these points in order. Items is empty right after BeginRefresh. Tapping next step leaves the status page in front. Items comes back to 2 with the angle "12.5 °". IsRefreshing is false after that.